The "first item" lookup in the web API works in document mode, but in project/area mode it never returns anything. The projects query runs and its result is thrown away, so the reply always says nothing was found, even when the view has matching areas. The lookup should return the first area in that mode too. The reply should carry the area's name, the same ID the area grid uses, and the area icon, so clients can land on a real first item in every mode.

Today the method builds the shop floor filter and declares `item` as a `RevisionedItemBase`. In document mode it fills that variable. In the other branch it calls `ExplorerFacade.GetProjects` with a page size of one and discards the result, so `item` stays null there and the JSON reply never reports a found item. Keeping the first element of `projects.Items` is the obvious fix. The complication is that those rows are probably areas, and an `Area` likely does not derive from `RevisionedItemBase`. So I widen the local to `ItemBase`, which covers both the document items and areas, and take the first item only when `Items.Count > 0`.

Widening the type breaks the reply-building code. It reads `item.RevisionID` and falls back to `item as ObjectTag` for the icon. An area has no revision, so when `item is Area` I send `item.ID`, which matches what the area grid uses. Every other case casts back to `RevisionedItemBase` for `RevisionID`. For the icon, document mode still uses `GetIconCSSName(item.Name)`. An area gets `StyleManager.GetAreaIconCSSName`, and anything else still goes through `GetObjectTagIconCSSName`. I could have created a separate code path for areas, but two type checks inline keep the hand-built JSON in one place.

I still need to confirm that `GetAreaIconCSSName` accepts an `Area`, and that nothing else in this method treats `item` as revisioned without a cast. If `GetProjects` could ever return an item that is neither an Area nor a `RevisionedItemBase`, the cast to `RevisionedItemBase` would throw, so that assumption needs a look. Tests should cover four cases: area mode with at least one area returns Found with the area's ID and area icon; area mode with no areas returns the not-found reply; an area name with quotes is escaped by `Json.ToJsonString`; and document mode output is unchanged.